When a Logix pen with an unknown data format is subscribed, the browse control's shared Logix connection is pointed at that pen's controller. It is never pointed back. That connection is also the tab's reading connection, so afterwards the tab reads the wrong controller. Resolving a pen's format should leave the tab's connection as it was. Separately, SLC500 and PLC5 pens have no browser, but the pen grid hides their data-format column, so users cannot set their format anywhere.

During subscription, a pen whose DataFormat is Unknown gets its format from logixBrowse.GetFormat. Before that call, the code writes the pen's IPAddress and RoutePath into LogixBrowse.logixBrowse.Logix and never restores them. The existing comment even admits the target is left changed. That Logix object is shared with the tab's live reading, so one lookup quietly moves the tab to another controller. clsSetup already has a private GetLogixFormat(pen). It saves the connection's IPAddress and RoutePath, points the connection at the pen, does the lookup and puts them back. I'll make it public and call it here instead of keeping a second, leaky copy inline. I'll rewrite the comment to say the target is restored because it is the tab's connection. A test should run a format lookup for a pen on a different controller and then check that the browse connection's IPAddress and RoutePath are unchanged. It should also confirm the pen gets the resolved format. It is worth checking that GetLogixFormat restores the connection even if the lookup throws.

For the grid, the data-format column is currently shown only together with the S7 columns. SLC500 and PLC5 pens need it too, because nothing else sets their format. After the existing visibility logic, I'll make colDataFormat visible whenever any pen is SLC500 or PLC5. This is the same override the column-visibility helper elsewhere is getting. A grid with only SLC500 pens should show the format column but not the CPU, rack or slot columns.